The reminder service hard-codes the preferences file name "MyPrefsFile" and passes a bare 0 as the mode. It also checks the SDK level against a literal 26. If the name drifts from what the rest of the app uses, the notification log is read and written from different files. Replace these magic values with named ones.

Right now the service writes "notificationLog" with the current time, using GetSharedPreferences("MyPrefsFile", 0) and a synchronous Commit, before either notification is built. The channel setup bails out when the SdkInt cast to int is below 26. Both are magic values. The file name string can silently go out of sync with other readers of the same log, and a raw 0 hides that the intent is private mode. I'll use MainActivity.PrefsName with FileCreationMode.Private, and compare Build.VERSION.SdkInt against BuildVersionCodes.O.

Behaviour should not change. Private mode is probably the same value as 0, and O is API 26, so the bound stays "below 26 returns early". I need to make sure MainActivity exposes PrefsName with the same "MyPrefsFile" value, or existing users lose their stored log. Other places that still use the literal need a look too. A test should confirm that notificationLog still lands in the same prefs file, and that channels are created only on API 26 and above.